Jobs that EMP posts under its own action names (상품임시등록, 상품판매취소, Sending, Stoping, 발송요청, 반품문의수집 and the like) are separate DAction values today. The work server and the completion step only act on the Prod…, Order… and CS… actions, so those jobs run nothing or are finished as the wrong thing. Each EMP name should mean exactly the same action as its server-side counterpart. The work server, the local runner window and the scrapper should then run such a job identically, whichever name it arrived under.

Today DAction holds the EMP names as their own members, scattered through the product, order and CS sections, each with its own implicit value. The dispatcher switches on Prod상품등록, Prod상품수정, Prod상품취소 and so on, and for everything else calls the engine method named after the action. A job posted as 상품임시등록 therefore never reaches RegistProd. A job posted as 반품문의수집 looks for a method of that name instead of CS문의수집. The completion step in WorkBackGround.DoCompleteWorking has the same blind spot.

I want each EMP name to be an alias carrying the same value as its server action, so every switch and comparison matches without extra cases. Adding a translation table in each consumer is the alternative. I reject it because the dispatch is now being pulled into one shared ShopEngine used by ProcessServer, WBForm and the scrapper, and a second mapping would drift. So I drop the standalone members and declare the aliases after SellingRestore with explicit values.

Aliasing has two consequences. First, ToString on an aliased value may give either name, so the name-based fallback in Run must try every name sharing the value and call whichever method the engine actually defines. Second, removing members from the middle shifts the implicit numbers of everything after them. Anything that stores or sends DAction as an integer, rather than by name, needs a look, and EMP and the servers must be rebuilt together. The aliases sit last, so they do not renumber anything themselves.

A test should pin down a few things. Parsing each old name must yield the matching Prod, Order or CS value. Run must send 상품판매취소 to CancelProd. An engine that only defines a method named 배송문의수집 must still be called for CS발송안내수집.